The button scripts' fade-in and screen-placement code is cluttered with throwaway temporaries and redundant casts, and the fade comment wrongly says Color clamps alpha. This button should be tidied like its siblings, with behaviour unchanged and an accurate comment.

In FixedUpdate, while isFade is set, the code copies image.color into a local c and checks c.a < 255. It then reads image.color.a again into a second local and builds a new Color from 255, 255, 255 and that alpha plus fadeSpeed * Time.deltaTime. Once alpha is at or above 255, it clears isFade. The copies add nothing, so I read image.color.a directly in both the condition and the constructor. The comment's claim that Color clamps alpha is misleading, since Color stores the value as given, so I drop that part. I leave the comparisons and the else branch exactly as they are.

In screenAdaptation, the expression multiplies both Screen.width and Screen.height by 1.0f just to force float division. Casting Screen.width to float does the same, because the cast binds before the division and the division stays floating point. The divisor 1.7777778f and the buttonX / 100 factor stay as they are. ButtonLeft, ButtonRight, ButtonQuit and the other button scripts get the same edit so they stay consistent. A check should confirm the position is unchanged, for example 16:9 with buttonX 500 still giving 5, and that the fade steps and stopping condition behave as before.